The zone-hider entity code is cluttered with explicit casts and spelled-out delegate constructions that the compiler does not need. This makes it harder to read and out of step with the other entity classes being tidied. It should read plainly, with no change in behaviour.

Right now Init passes this to IsClickableSet cast to object and to ComponentMapObject.GetBounds cast to EntityBase. Suicide detaches itself from Owner.OnUnlocked by building a new System.Action<bool> around the method. None of that is needed. EntityZoneHider already is an EntityBase, and a method group converts to the event's delegate type by itself. The catch is overload resolution. If IsClickableSet or GetBounds has overloads, dropping the cast could pick a different one. So I still need to look at their signatures before relying on the plain call. If the object overload is the only match, the call stays the same.

For the unsubscribe, a method-group removal makes a delegate with the same target and method. Equality holds, so -= still detaches the handler. Suicide keeps its early return when _b is false and still calls Destroy(false, true). A test should check that the entity is still non-clickable after Init. It should also check that an unlock with true detaches the handler and destroys it, and an unlock with false does neither.